The game-over screen has one layout area for the highscore list. We now want a Facebook friends' highscore list on that screen as well. It needs its own placement so it can be laid out and tuned apart from the regular highscore list.

The scene setup builds the game-over settings through the GUIManager.GameOverGUIVariables initializer. Right now it sets connect icons, one highscoreRect at (0.05, 0.3, 0.9, 0.6), and a template row with rank, name and score sub-rects. Nothing there describes where a Facebook highscore list goes. So the GUI code has no place to read that layout from unless it reuses highscoreRect, and then the two lists can never be positioned separately.

I'll add a facebookHighscoreRect value to the initializer. For now it gets the same numbers as highscoreRect, so nothing moves until someone tunes it. The row template rects stay shared, since both lists show rank, name and score. The field itself belongs to GameOverGUIVariables in GUIManager, and the game-over drawing code probably has to be updated to use it. A check should confirm the new rect is set and the existing highscore layout stays as it is.